The plug-in's shared static class creates all of its windows and the order store as soon as the class is first touched. That happens when the host sets or reads the API references such as uftdb, which may not be on the host's UI thread. Because these are WPF objects, and the order store owns a timer, constructing them there can fail or bind them to the wrong thread. The windows and the order store should only be created when one of them is first actually used from the UI. Their existing static names must stay usable as they are today.

Today the static class holds public static fields such as mfsearchwin, mfHoldings, MforderEntrywin, MfOrderBookMain, orderstore and mfgroupwin, each with an initializer. C# runs those initializers together when the type is first accessed, and that includes the plain API fields like uftdb. So the first time the host assigns uftdb, every window and the OrderStore get built on whatever thread made that assignment. WPF objects belong to the thread that creates them, and the OrderStore's timer probably does too. That is the cause.

I want to keep all the existing names and make first use of a window the trigger. The simplest approach is a nested static class, Ui, that holds the real instances with the same initializers. Each outer member then becomes a property that forwards to it. A nested type has its own type initializer, so touching uftdb no longer builds any window. The first read of any window property builds them all together on that caller's thread, which should be the UI thread. I could use a separate Lazy<T> for each field, but that would split construction across first uses. These objects probably refer to each other, so building them together in one place keeps today's ordering. MforderEntrywin is assigned elsewhere, so it needs both get and set. The others only need get, but I should check that nothing else writes to them, because a write would no longer compile. The comment that says the windows are made on first use of the class needs updating.

Other files may have touched these fields just to force construction early. I need to look for those, because that early construction now happens later. A test should set and read uftdb from a non-UI thread and check that no window has been constructed yet. It should then check that the first window access from an STA thread creates all of them together.